Generated multichannel signals come out wrong whenever channels are paired by cross-spectra. During measurement, the output compared against a reference is sometimes read from the wrong generator result. During synthesis, the phase taken from a pair's cross-spectrum ends up on the reference channel instead of the response channel. Each paired response should get its correct phase, and each measured output should match its physical channel, so that coherence between channels is reproduced faithfully.

Two indexing mistakes cause this. In the measurement loop, after RecursiveSearch returns secondChannel, the code opens genResult[secondChannel.Id].result. genResult is probably ordered by output channel, but Id is the channel's identifier, and it need not match that position. Once Id and channel order differ, the wrong WAV gets compared. The channel's ChannelNumber is 1-based and names the actual output, so ChannelNumber - 1 is the right index into genResult. If any ChannelNumber can be 0, or larger than the number of generator results, this would go out of range, so I still need to check how those numbers are assigned.

In the synthesis loop over activeChannels, the test is crossChannels.Find(l => l.RefId == i). When it matches, column i gets CalculatePhaseAssignedSpectrum built from the response's autospectrum and the pair's CSD column. That writes the response's spectrum into the reference's column. The reference itself should come from its autospectrum alone, and the response should carry the cross-spectrum phase. The fix is to match on RespId for both the Find and the FindIndex. After that, respId equals i, so the autospectrum used is the channel's own. A test should build one pair with reference 0 and response 1 and check that column 1 carries the CSD phase while column 0 keeps its autospectrum-only spectrum. It should also run a measurement with a channel whose Id differs from ChannelNumber - 1.